The sign-in wheel in the Activity panel does not behave as a once-a-day reward. Clicking its sign button twice before the server answers should not pay twice. A single turn should award the prize it lands on plus the first day's cumulative bonus, and the cumulative counter should advance by one. The player should then see a notice naming what they got. Today this flow is missing or unreliable, and players can miss rewards or collect them twice.

The Activity panel lists its entries in TableList, and the third entry, labelled "Sign-in wheel", opens SignInPanelV2. That panel holds a Roulette with prize slots such as Prize0 showing "100Coins", a CumSign/CumSignNum counter starting at "0", and a BtnSign button. The need is for BtnSign to start one turn per day. The turn should credit the landed prize and any cumulative-day bonus, with the first day's bonus being 1000. The counter should then move to "1", and a notice beginning "You got 100Coins" should appear with a confirm button. The risky part is a second click arriving before the server replies. I would rather guard that with an in-flight or already-signed-today check on the client, and also have the server refuse the repeat, than rely on disabling the button visually, because a disabled look alone could be bypassed by a fast double click. The other pieces this touches, meaning the request, the reply handling and the notice text, probably live in the panel's script and the server handler, and I still need to look at them.

The test should open the hall and select the third toggle. It should wait until Prize0 shows "100Coins" and check that the counter reads "0". Then it should click BtnSign twice back to back and assert that coins rose by exactly 1100, not 2200. It should also check that the counter reads "1" and that the notice text starts with "You got 100Coins". Finally it closes the notice and the panel, so later tests start clean.